Callback request collections build their primary key by joining the call ID and the called user's ID with no separator. So call 12 for user 3 and call 1 for user 23 both produce "123", and lookups return or report the wrong entry. Keys for different ID pairs need to stay distinct.

Right now GetObjectByPrimaryKey and ContainsObjectByPrimaryKey concatenate IpPbxPhoneCallID and CalledUserID digits directly. The entry's own key string does the same, and it puts SObjectID's text in place of a null part. Different pairs can therefore map to one string, and a request stored for (12, 3) is found when asking for (1, 23). The same pattern is in both the PhoneClient collection and the Users collection, so both need fixing. I'm putting "_" between the parts in every place the key is built: the entry's key method and both lookups in each collection. A key is only useful if every builder agrees, so changing just one side would break matching. A separator is the smallest change and keeps string keys working with GetObjectByKey. The ID parts are ints, or SObjectID text when null, and "_" probably never appears in them, but that text still needs a look.

The admin number-mapping collection already has a test that keeps (12, 3) and (1, 23) apart. I'll add a matching test for the callback requests. It stores a request for call 12 and user 3 and asserts that ContainsObjectByPrimaryKey(1, 23) is false. It could also check that (12, 3) still resolves to the same object, so the new key format still matches between the entry and the collection.